When a log observer is built with a configured notify threshold, or with -1 to mean the log's default, that level should still be in effect once application startup finishes. Today startup completion can put back a different level, so the configured verbosity is lost.

In the constructor, m_defaultOverride is set and the startupLoggingLevel setter is called with the application log's current NotifyThreshold. Only after that is m_notifyThreshold assigned, either from logThresholdLevel or from Log.DefaultLevel when the value is -1. The old comment says the setter saves the configured threshold, and I need to check the setter to confirm this. If it copies into m_tmpNotifyThreshold when startup logging is allowed, it copies a value that has not been assigned yet. startupComplete then probably restores that stale m_tmpNotifyThreshold instead of the configured level.

I could move the setter call below the threshold assignment. But that would change which level applies during startup, and the setter might overwrite m_notifyThreshold. So I keep the order and set m_tmpNotifyThreshold from m_notifyThreshold once m_notifyThreshold is final. I also update the comment so it says the configured level is the one used and the one restored. This makes m_tmpNotifyThreshold correct whether or not allowStartupLogging is true. Tests should build the observer with an explicit level and with -1, each with startup logging allowed and disallowed, call startupComplete, and check that the threshold equals the configured level or the log's default.